The edit ID address screen's view model cannot get the services it depends on. Navigation, dialogs, loading, storage, preferences, resources, the enroll API, toasts and the keyboard are not handed to it when it is created, so the screen cannot be built with its dependencies filled in. This is the same gap being closed for the other enrollment and portfolio view models. The view model should receive all of these services when it is created, so the screen works without relying on hidden lookups.

EditIDAddressViewmodel declares no constructor that takes its services, even though its logic relies on fields such as _navigationService, _commandManager, _loadingService, _dialogService, _enrollApiHandler, _localStorageManager, _resourceManager, _preferencesService, _toastService and _keyboardService. Nothing sets these fields when the object is created, so a container probably cannot build the view model with its dependencies. I am adding one public constructor that accepts the full set of services the enrollment base class expects and forwards them to it unchanged. It also takes IToastService and IKeyboardService, which the base does not accept, and assigns those two and some of the forwarded services to the local fields. I am following the pattern used in EditDebitCardViewModel, AccountTypeViewModel and RecommendedPortfolioViewModel, so every view model is built the same way and none uses a service locator of its own.

The parameter order has to match the base constructor exactly. I still need to check that each assigned field is declared somewhere this class can write to it. If one lives in the base and is readonly, the assignment will not compile. Some interface types probably live in the FinancialPortal and Udb client service namespaces and the Elrilia address models, so those usings are needed. IToastService and IKeyboardService must be registered in the container, and any manual construction of this view model must now pass every argument. A test should resolve the view model from the container and check that the keyboard and toast services, and the services forwarded to the base, are not null.